In the example scene, the menu cube is built with a custom alternate color, but its top face is left at whatever default it has. The menu cube should start with a distinct orange top, so the menu looks intentionally styled. The example's state readout should report that top color so it can be checked.

The example scene builder creates the menu cube through MakeScoringCube<MenuCube> under the canvas. It sets AlternateColor to a blue, new Color(0f, 0.66f, 0.91f), and nothing else. The top color is never assigned, so the menu cube shows whatever TopColor defaults to. The fix is to set TopColor to an orange, new Color(0.96f, 0.55f, 0.13f), right next to the AlternateColor assignment. Setting it here, where the example scene is assembled, keeps the styling local to the example. Changing the MenuCube default instead would probably affect every other place a MenuCube is built, and that still needs a look.

The state readout in the console host needs a matching entry. It finds the MenuCube with FindObjectOfType and reports "menu cube top" as an HTML RGB string, and it skips the entry when no menu cube exists. A test should pin the reported value to #F58C21, which is what I expect the orange to round to. I still need to confirm the exact hex from ColorUtility's rounding before fixing it in the test.